When a server call fails or throws during the two sign-up/price flows, the app shows an error but then carries on toward payment, and after an exception the loading popup stays open. Activity dates also show minutes where the month should be. Failures should stop cleanly and dates should read day/month/year.

In both blocks, the else branch shows a "Failed" alert with the server's message (result or priceResult). The catch calls ex.CommanException(). Neither one leaves the method, so execution falls through to the code that follows. After the first block, that is the pay-gate/price check, so a failed request can still lead the user into payment. In the catch, the popup opened for the request is never dismissed. I'll add a return after the alert and after CommanException, and call ClosePopup() in the catch before reporting. I'm assuming the failure branch already has the popup closed by the time the alert appears, but that still needs a look. A test should check that a failed or throwing call never reaches payment and leaves no popup open.

Separately, the date list is built with the format "dd/mm/yyyy, ". Here "mm" means minutes, not month, so dates print as day/minute/year. Changing it to "MM" fixes this, and the comment there is updated to match. A date such as 5 March should print with 03 in the middle.